Two tests in this suite each declare their own local copy of the same scene path for the floating text that rises over a land or building. If that path changes, both copies must be found and edited, and a missed one silently breaks a test. The path should be written once and shared by every test that looks for the rising text.

Right now the land-unlock test and the farm-collection test each declare a local `const string Rising` with the identical path to the HUDText clone's HUD label under `MainUICamera/UIRoot/SceneTag`. Both use it the same way: they wait up to 60 frames with `session.FramesUntil` for `GameObject.Find(Rising)` to return something, then read that object's `UILabel` text. The only real problem is the duplication. The class already keeps shared scene paths as private constants near the top, such as `Bars` and `Switch`, which share a short comment saying what they point at. So I will move `Rising` there, beside them, with a similar comment, and delete the two local declarations.

I'll keep the name `Rising` so neither call site has to change. That matters because the locals currently shadow nothing, and once they are gone both tests will resolve the name to the class field. Unlike `Bars` and `Switch`, this path is not built from `Root`. It starts from the UI camera, so it stays a literal. Behaviour should not change. Both tests should still wait for the label and still assert "Population +0" and "Food:+300". Running them again is the check, and no new test is needed. Any later test that looks for rising text can use the same field.